The RDMS web API client still pulls settings and state from scattered statics: client identity from AppInfo, the profiler switch from Settings.Default, last-login tracking through a separate save helper, and cache resets through ServerInfo. These sources drift out of sync with what the rest of the data-source layer now uses. The client should read identity, version and profiler state from the same application-level services as its sibling code. It should keep the login and cache state on the data source it serves.

Right now, after a successful login that returns data, the client converts the data with ToRDMSLogin and passes it to SaveLastLogin. When it lazily builds the RDMSWebClient, it takes the application name, raw version and platform from AppInfo. It sets ProfilerEnabled from Settings.Default.ProfilerEnabled. ResetServerCache invalidates a single element on ServerInfo. The related partial class already has, or is getting, Kernel.ApplicationService.IsProfileEnabled for the profiler flag, so this file would be the odd one out if it kept the settings class.

I will assign the login result straight to DataSource.LoginInfo so the state lives with the data source instead of in a global. I will build the web client from ApplicationManager.Current's ClientApplication and ClientPlatform plus ApplicationManager.Version. Profiling will follow Kernel.ApplicationService.IsProfileEnabled. ResetServerCache will call DataSource.ResetConnectionCache().

That last call ignores the cacheElement argument, so a single reset becomes a wider connection-cache reset. I need to check that callers can accept that, and whether the parameter is still worth keeping. I also need to confirm that nothing still reads the old last-login store, and that ApplicationManager.Version has the format the server expects for the client-version field. A test should check that a login with data sets LoginInfo, that ProfilerEnabled follows the service flag, and that ResetServerCache clears the data source's cache.